The damage-text code in the monster and bullet scripts uses misleading names. The second parameter of spawnTxtEffect is called "isHead" but carries a damage multiplier, and bullet code uses names like "temphurt" and "position" for other things. Rename them so their meaning is clear, with no change in behaviour.

In monsterController, spawnTxtEffect takes a float named isHead. It compares that value against 1 to pick the critical text effect over the normal one. The caller in Bullets passes temphurt, which is 1.0 by default and 3.0 when the hit collider is tagged "animalsHead". So the value is a damage multiplier, not a boolean, and the name hides that. Any future multiplier above 1 would also show critical text, which is the documented rule: only values above 1 count as critical. I am renaming the parameter to hurtRate and keeping the comparison exactly as it is, so a rate of exactly 1 still shows normal text.

In Bullets, I am renaming temphurt to hurtRate everywhere it is used so both files share the name. I am also renaming the local "position" in the trajectory update to currVerticalSpeed, because it holds a velocity. Nothing here changes behaviour. A quick check that headshots still show critical text and body hits show normal text is enough.